The report input view models no longer build. ReportDropDown declares its constructor twice with the same parameters, once with short type names and once fully qualified, so the compiler rejects it. The class needs a single constructor so the module compiles again.

In ReportDropDown, the constructor signature that uses short names (ReportParameter, INavigationContext, Action, Action<DependentParameterValue>) is followed straight away by a second constructor. That second one names the same types in fully qualified form, chains to base with string.Empty and has an empty body. Both resolve to the same signature, which is a duplicate member. The short-name signature also has no initializer or body of its own before the next declaration starts. The same duplicated pattern appears in ReportCrewSingleSelect, and constructors also come out of VesselPreviewViewModel, InvoiceAuditLogDetailViewModel and MOCTaskPermitViewModel, so I am cleaning those up together.

I am dropping the fully qualified copy and keeping the short form, which matches the file's usings. Dropping that copy takes its base call and empty body with it. The remaining declaration still needs a check that it ends up with the base(entity, context, raiseCommandChange, setDependentParameter, string.Empty) chain and a body. Otherwise the file still will not compile, and callers would lose the string.Empty argument that goes to the base class. A build of this module is the real test, along with constructing a ReportDropDown and confirming that Items still loads lazily.